IUserManagementApplicationService declares two GetUser overloads, one taking an auth method and one taking a member id. Both are marked as WCF operation contracts under the same name, so the service contract cannot be described or hosted. Each overload needs its own operation name, so that clients can call both.

Right now both GetUser overloads on IUserManagementApplicationService carry a bare [OperationContract]. WCF takes the operation name from the method name, so the two collide. Building the contract description fails because of the duplicate, and any host or client for that interface breaks, not just those two calls. The fix is to give each overload an explicit name through the attribute: GetUserByAuthMethod for the AuthMethodData version and GetUserByMember for the Guid version. I could rename the C# methods instead, but the attribute keeps the existing overloads and their callers in .NET code untouched.

The wire-level names do change, so any external clients that bind to those operations probably need a look. For the test, I'll add to the existing hosting test, which already checks fault codes for InvalidApplication. It will call ContractDescription.GetContract on the interface and assert that an operation named GetUserByMember is present. That proves the description builds and the explicit name is used. It needs a using for System.ServiceModel.Description.